The pieces of frmMain no longer agree on what the form's shared state is called. This part still uses its own names for the current and previous run mode, the selected asset row, the last tag read, the reader serial number, the database error text, the text encoding and the Sphera lookup. Other parts use different names for the same things. As a result the form either does not build, or different parts end up working on different copies of the same data. Every part should refer to the same members so they share one state.

SetRunMode first validates the mode it is leaving. It then records that mode as the previous one, runs ExecuteNewRunMode for the new mode, and only after that stores the new mode as current. This part reads that state through RunMode_Current and RunMode_Last. It keeps the looked-up asset row in AssetRecord, reports database failures from DatabaseErrorMsg and writes the reader serial into ReaderSerialNbr. It also starts a Sphera search through SearchSpheraId. The other pieces of frmMain are moving to one set of names. The save routine reads the row from mDBRow. The kill lookup, UpdateObservation, assigns mDBRow. HandleReVerify branches on currentMode. The button handlers call SetRunMode.

If this part keeps AssetRecord, the row GetEPC_Data finds and GetAssetRecord copies into the text boxes is not the row the save pushes to the core service. The user would edit one record and save another, or save Nothing. The same split applies to the run mode. The FoundMultipleTags branch decides which controls to enable from the previous mode. The NewRecord check in the special-instructions handling depends on currentMode still holding the outgoing mode. Both only work if every piece reads and writes the same field.

I could keep the old names as thin properties that forward to the new fields. That leaves two names for one piece of state and invites the same drift again. The cleaner fix is to rename the references here to mEncoding, mRFID_Serial, currentMode, previousMode, lastRead, lastMsg and mDBRow, and to call GetMaterial for the Sphera search. The logic stays as it is. Where each of these members is declared still needs a look, probably in the shared-state piece. The same goes for whether GetMaterial takes the same two arguments SearchSpheraId did; the call here still passes txtSpheraId.Text and an empty string.

Ordering is the edge case that matters. In SetRunMode the previous mode must still be captured before ExecuteNewRunMode runs, and the current mode assigned only afterwards. Otherwise the NewRecord check would see the incoming mode and enable the wrong buttons. GetEPC_Data must still clear the row before the lookup, so a failed FindByRFIDEPC does not leave the last container's data in place. GetAssetRecord's field-by-field copy keeps its behaviour: a throw stops the copy and leaves later fields stale. In the device loop, the last matching device still wins and is written to App.Configuration.RFIDReaderSerialNbr. A couple of comments still mention the old names, such as RunMode_Current and AssetRecord.UOM. They only describe behaviour, but I should tidy them so readers are not sent looking for members that no longer exist.

Beyond this part, the button handlers move from SetControlVisibility to SetRunMode, the settings path uses mRFID and StartCore, and the save path uses mDBRow. Any remaining reference to the old names anywhere in the form needs a search, because one missed name will either fail the build or, if a stale field survives, silently split the state again.

A test should first confirm the form builds. It should then read a tag, edit the quantity and save, and check that the row sent to the core service is the one that was displayed. It should show that FoundMultipleTags after LookForTagToWrite enables the create, read and grid controls as before. It should check that the database-error dialog shows the stored message text and that the "no Asset/ User Data" message carries the Sphera ID of the last tag read. Finally, it should confirm that the Sphera search still reaches the lookup with the typed ID.